In the bill printing class, the two character constants that make up the reverse line feed sequence have misleading names. Code 106 is called a line feed, though it is the ESC 'j' reverse-feed command, and 49 is the amount. Rename them for maintainers; printed output must stay the same.

Today REVERSE_LINE_FEED is built from _escChar (27), _lineFeedChar (106) and _reverseFeedChar (49). On an Epson ESC/P printer, ESC 'j' n feeds the paper back by n/216 inch, so 106 is the command byte and 49 is the amount. The name _lineFeedChar suggests a forward line feed (character 10), and _reverseFeedChar makes it look as if 49 alone does the reversing. Anyone reading it would misjudge what the sequence does. I will rename them _reverseFeedCommandChar and _reverseFeedAmountChar and keep the values and their order.

I rename rather than inline the numbers. The other draft bill class now builds the same sequence from named characters too, so this keeps the two consistent. I still need to search the project for other uses of the old names, since any reference left behind will stop the build. A test should check that REVERSE_LINE_FEED is still the three characters 27, 106, 49, in that order.